The bandwidth control UI has two problems. First, every native import names its library with a leading backslash, for example "\\RtBWCtrlMid.dll" and @"\RtBWCtrl.dll". That ties loading to the root of the current drive, not to where the application is installed, so the native library can fail to load. Second, the top-process pie view crashes when the native side reports fewer processes than there are slots: an empty slot has no name, and DrawPieUI throws. The view should load its libraries normally and draw any number of reported processes without crashing.

Today DrawPieUI reads six entries of maxProcess, selected by eTop5: FIRST through FIFTH plus OTHERS. For each one it copies strProcessName into a text block. It then checks strProcessName.Length against 12 to decide whether to drop the font size to 12, and it prints nSize divided by dbUpTotal as a percentage. The array holds UpTop5Process structs, so a slot that API_CalTop5Down never fills keeps a null name and a zero size. The doc comment on maxProcess even states the current assumption: every slot that is read must hold a name, or Length throws. That assumption does not hold when only a few processes are using the network.

The simplest fix is to make the length test tolerate null with the null-conditional operator. A null name then yields a null int?, and comparing that with 12 is false. The font stays as it is, and assigning null to Text shows an empty row. I considered filling unused slots with string.Empty before drawing, or counting the valid entries and hiding the rows past that count. Both touch the parsing path and the layout, and the crash lives in the same six checks, so fixing those checks keeps the change local. I also update the doc comment so it describes the new contract: an unrecorded slot keeps a null name and a zero size.

The rate line needs a separate look. An empty slot contributes zero over dbUpTotal, which prints as 0%. If dbUpTotal itself can be zero when nothing is recorded, the output probably depends on its type, and I want to check that rather than assume it. I am not changing that arithmetic here.

The library path problem has nothing to do with this view, but it affects every interop declaration. A name that starts with a backslash is rooted at the current drive, so Windows looks only at the drive root and skips the normal search that includes the application directory. Changing each import to a bare "RtBWCtrlMid.dll" or "RtBWCtrl.dll" restores the standard search order. This has to happen everywhere at once: in this file's API_CalTop5Down, in ProcessItem, in the crossfire and diagnostics declarations, in the bandwidth and adapter imports, and in the runtime-env calls. Otherwise one class still fails while the others load. I should search the whole project for any other rooted name, whichever quoting style it uses.

Tests should pin down several things. A maxProcess array with only the first two slots filled must draw without an exception, and the empty rows must keep their original font size. A name longer than 12 characters must switch to size 12, and a name of exactly 12 must not. Each native call must still resolve when the process's current drive differs from the install location.